Several VB20 message parsers contain misspelled local variable names. "seperator" appears in the file-listing response messages, and "lenght" in the channel-status parsing loops. These typos make the code harder to read and search, and they get copied into new code. Please correct the spellings in these parsers without changing how any message is decoded.

In the AudioOutFileListingResVB20MsgV3 and V4 reader constructors, the remaining bytes are read into ListingBytes. They are decoded as ASCII and split on a local char array of '\r' and '\n' named "seperator", with empty entries removed. The channel-status parsers in the same namespace have the same kind of problem. There, each record's length is read into a short called "lenght" via IPAddress.NetworkToHostOrder, compared against index, and used to skip any trailing bytes. Every occurrence is a local variable, so I can rename them to "separator" and "length" without touching public members, the wire format or callers.

I rename each local together with all its uses in that method. A missed reference would not compile, so the compiler confirms the rename is complete. I am not extracting the separator array into a shared static or changing how trailing bytes are skipped. That would be a behavioural refactor beyond a spelling fix. Existing tests should still pass unchanged. If coverage is thin, a test that parses a listing with mixed CRLF and blank lines, and a channel record whose length exceeds the consumed bytes, would pin down that decoding stays the same.